The data test class checks database files read through DataTableEx and DataTableEx's own rules. Nothing yet checks the helpers that many callers probably rely on: DataHandler's conversions of objects and tables to and from JSON and XML, and the SQL text that SQLHandler builds. A change to quoting, null handling or statement building could slip through without any test failing. I want these behaviours pinned down with exact expected output, in the same class as the other data tests, and the class's description updated to say what it now covers.

DataTests exercises DataTableEx: loading files, its rules, and clearing rows while keeping columns. Its summary describes only that, under the "001" label, in a part of the suite that imports ZalvaRo.Data. DataHandler and SQLHandler live in the same area but have no tests. Other parts of the suite, like the network, objects and controls tests, already pin their helpers to exact strings. I want the data helpers held to the same standard.

Adding facts to DataTests fits better than starting a new class. The class is already the data group, and the numbering in the summaries seems to map one class to each area. So I will widen the summary to name DataHandler's conversions and the statements SQLHandler builds. I am not touching production code here. The aim is to record what the helpers do, so later edits have to change a test on purpose.

For DataHandler, I first round-trip a small object through ToJson/FromJson and ToXML/FromXML and check that the symbol and price come back. XmlSerializer needs a public type with a parameterless constructor, so I will declare the sample class as a public nested class with two auto-properties. The edge cases matter more than the happy path. ToJson of Nothing gives empty text. FromJson of truncated JSON gives Nothing rather than throwing. FromXML of XML for another root element gives Nothing too.

For tables, I build a two-column DataTable with a String column and an Integer column, and leave one integer null. Passing it through DataTableToXML and GetDataTableFromXML has to keep the Integer type, the value 100 and both rows. That is the reason to go through XML with a schema rather than plain text. DataTableToJson should give an array of objects keyed by column name, with the null field written as JSON null. I will assert the whole string so any change to key order or null handling shows up. DataRowToObject, by contrast, keeps DBNull in the dictionary rather than turning it into Nothing, and the test should say so. DataRowsToObject over a Select result gives only the matching rows, and DataTableToObject(Nothing) gives Nothing.

For SQLHandler, SQLQuote doubles an embedded apostrophe. SQLWhere brackets the field name, quotes text and leaves numbers bare. With an existing clause it appends the next condition with AND, using the comparison operator passed in. With bConvert set to False the value goes in untouched, so one column can be compared with another. I will assert the exact output, including how the AND is joined, so a change to that joining is noticed. GetUpdateStatement takes a NameValueCollection. It drops a leading "@" from parameter-style names and quotes or leaves values by type. It skips fields whose value is "null", and I check both "null" and "NULL". It returns an empty string when the where clause is empty or when nothing but nulls is left to set. That guard against an update without a where clause is worth pinning above all.

Last, IsDBNull returns the given default for DBNull.Value and the value as text otherwise. That closes the small pieces that screens probably lean on when showing database fields.